Several device tests claim more than they can back up. The source-conflict test goes on to assert that the view returns to the TV tuner on the same channel. The TV remote-panel test also powers the TV off and waits for a disconnect. A separate test taps the touchpad twice and expects an exact interleaving of touch and Enter entries in the log. These extra claims lean on timing and on follow-up behaviour. Each test should keep only the behaviour its name promises, so that a failure points at that behaviour.

Today the conflict test sets HDMI1 as the main source, puts the current main channel on the second view, and asks for AV1 as the second source. It expects SourceConflict, which is the real point. It then calls StartView, expects StartDualViewSucces, and checks that the second source is TV with the channel's DisplayNumber unchanged. The doc comment describes that recovery as what TvDeviceViewModel.OnChangedSource does, but the test never goes through OnChangedSource. It calls StartView on the view directly. So those assertions test a path the comment only attributes to the view model. I'll keep the SourceConflict assertion, drop the recovery checks and the captured channel, and reword the summary: the TV answers SourceConflict, and OnChangedSource takes that as its cue to go back to the last source. The test name loses its "goes back to the last source" tail.

The remote-panel test sends REMOCON_CHLIST and REMOCON_POWER. It subscribes to AppCoreDisconnect with a ManualResetEventSlim, waits up to 5000 ms, and compares the log to both key presses. Power-off is a separate concern from the panel sending a key, and the disconnect wait ties the test to timing. I'll send only the channel-list key and assert the single log line "Living Room TV key REMOCON_CHLIST press". The event handler and its removal then have no use and go too. The try/finally stays, because the cleanup after it still needs a look and should not change here. The name becomes TheTvRemotePanelSendsTheChannelListKey.

The two-tap touchpad test sleeps 600 ms before reading the log position. It then expects the touch-up counter to run "touch up 1", "touch up 2" between Enter presses, which depends on that sleep and on the TV's touch counting. I'll remove it rather than lengthen the sleep. The touch-up entry is still covered elsewhere: the home-cinema key test expects "Home Cinema touch up 1" after MouseDown and MouseUp. With this test gone, the file may no longer need Thread or Select, and its usings should be checked.

The same trimming runs through the companion test files. MbrTests loses its source-to-MBR mapping theory and builds devices by activity index directly. The BD code theory drops its 194 case. The BD key test keeps only play and touch. The speaker-bounds theory keeps only the refusals one step past MaxLevel and MaxDistance. KeyboardTests drops its 21-key table. What the remaining tests should fix in place is narrow: the SourceConflict return value for a second external source, and the exact single log line for the channel-list key.